The guide window misbehaves in three ways. When a map-walk step finishes and the next step is also a map step, the next step's target marker and arrow effect disappear right away. Starting a map step before the main player exists throws an exception. After a highlighted UI element goes back to its parent, a stale destroy callback can still fire later. All three should work cleanly so tutorials don't break.

In the map-guide update, once the player reaches targetMapPoint, the code calls FinishedStep(null) first and only then destroys obj_point and arrawEffect. The comment there assumes those fields still hold this step's markers. That holds unless the next step is type 2, because its Guide puts fresh markers into the same fields. In that case the cleanup destroys the new step's markers. So I move the two destroy calls ahead of FinishedStep and rewrite the comment to match. Reordering is simpler than snapshotting the references into locals, and it keeps the step change last. Separately, the map-step setup reads mActor.TransformExt.position without checking mActor. If the main player doesn't exist yet, it throws. I return early after obj_point and targetMapPoint are set, so the marker still shows. MapGuideUpdate probably waits for the player before using mActor, but I still need to check that.

When obj_ui is put back under obj_uiOldParent, a GameObjectDestroyNotify callback registered earlier probably stays attached. I clear it with AddDestryCallback(null). I should confirm that passing null replaces the callback rather than adding to it. A test should cover back-to-back type 2 steps (the second step's markers must survive), entering a map step with no player (no exception), and destroying the old parent after the step ends (no callback fires).